Each certification tier builds its grade profile with a trailing named argument called `pass`. The name says nothing about what it controls, which is whether the full soak period must be held. A reader of the tier table cannot tell what `pass: true` means without looking up the constructor. The profiles should say plainly that each tier holds the full soak. Call sites, and any other code that reads this setting, should use a name that states that meaning. Every tier's behaviour must stay exactly the same.

CertPlan maps each CertTier (Bronze through Diamond, as far as the cases go) to a GradeProfile. Each call passes a long list of positional booleans and TimeSpans and ends with the named argument `pass: true`. Every tier sets that flag to true. The other booleans are unnamed too, so this one named argument is the only self-describing part of the call, and its name is the vaguest word possible. It is meant to say the profile requires holding the full soak. The calls already pass a soak-like duration positionally (15 minutes for the first tier, up to 3 hours for Diamond), so a flag that sounds like a test verdict is misleading next to it.

The fix is to rename the GradeProfile parameter to HoldFullSoak and update each tier's call to `HoldFullSoak: true`. The PascalCase name suggests GradeProfile is probably a positional record. If so, the rename also renames the generated property, and every reader of the old `pass` member has to move to the new name. Those readers live in other files and I still need to check them. I could instead keep `pass` and add a comment at each call site. That would leave every consumer reading an unclear member name, so renaming the parameter is the better choice. The values stay true for all five tiers, and the default branch for out-of-range enum values is not touched.

Tests should confirm that each tier's profile still reports the flag as true under the new member name. Any serialized or snapshot form of GradeProfile needs checking, because a property rename could change field names there.